Cost consumption scheme models build their keys with a scheme type that the entity lookup does not recognise, so cost schemes cannot be resolved the same way length and quantity schemes are. The rounding/wastage scheme types should use one consistent naming, and cost scheme keys should resolve to their entities.

Both `CostConsumptionSchemeModel` constructors build their `MaterialSchemeKey` with `SchemeType.CostConsumption`. The lookup that maps a scheme key to its entity switches on `Length`, `Quantity` and `Cost`, and anything else falls to the default branch. So a key from a cost model never reaches `CostConsumptionSchemeCache`. The length and quantity models use the short names, and the cost model uses a third spelling. I am renaming the wastage scheme types to `LengthWastage`, `QuantityWastage` and `CostWastage`. That keeps them clearly apart from accumulation schemes, which that default branch already says are not rounding/wastage schemes.

I could instead just add `CostConsumption` to the switch. But that leaves two names for one concept, and the enum already has a `Cost` member. Both constructors of each model have to change, along with the lookup switch and the enum itself. Every other use of the old members still needs a look. A test should check that a key built by each of the three models resolves through the lookup to the entity in the matching cache.